In the Crystal script, the two places that randomize the crystal's rotation keep the Euler angles in a local variable called `y`. That is confusing, because the code assigns to `y.y`, `y.x` and `y.z`, which reads as if only the Y axis were involved. Please give this variable a name that says what it holds. Behaviour must stay exactly the same: random yaw across the full circle, with a tilt of up to 30 degrees either way on X and Z.

Two methods in Crystal each destroy the old crystal, if there is one. They then copy `transform.rotation.eulerAngles` into a Vector3 named `y`, overwrite its y component with `Random.Range(0,360)` and its x and z components with `Random.Range(-30,30)`, and write the result back through `Quaternion.Euler`. The variable holds all three Euler angles, so `y.y` and `y.x` make a reader stop and check whether something is wrong. I am renaming it to `euler` in both places. This fits the other cleanups in this batch, such as `@bool` becoming `mute` and `StateVar` becoming `currentState`.

I considered pulling the duplicated block into a helper, since both methods do the same thing. I am keeping this a pure rename so the behaviour is clearly unchanged and the review stays trivial. The integer overload of Random.Range, with its exclusive upper bound, stays as it is, and so does the ordering against the crystal spawn. Because `y` is method-local, nothing outside the two methods refers to it. A test only needs to confirm that the resulting rotation still falls in the same ranges and that the spawned crystal still picks up the parent's new rotation.